The password-check test in the ImpersonationService tests also impersonates a second local account and checks credentials while impersonated. That extra step makes the test depend on another account and on impersonation rights. The test should only cover checking passwords for the current user.

The test checks the password for the domain-qualified user and asserts that the current identity still matches m_originalUser. It then impersonates LocalAccount.otherUser through impersonateToUser. While impersonated, it runs checkPassword for the unqualified user and asserts that getLoggedInTokenForUser returns a non-zero token. A finally block undoes the impersonation. This middle section needs a second configured account and the right to impersonate it. It also leaves the test relying on undoImpersonation restoring the identity before the remaining asserts run. None of that is about password checking, so I will drop the whole impersonation block and keep the rest.

What stays pins down the core behaviour. A correct domain-qualified password returns true and does not change the caller's identity. A wrong password ("falsch") returns false, and lastErrorCode is 1326. Checking a password under impersonation and getLoggedInTokenForUser lose this coverage. If they still matter, they probably belong in a separate test that can be skipped when the second account is missing, and I still need to check whether another test already covers them.